At startup the app switches the working drive and folder to its own install folder. For UNC paths only ChDir runs, but any other path is handed to ChDrive. When the folder has no drive letter, such as a Unix-style path, ChDrive gets a meaningless two-character string. Startup should work from any folder, with or without a drive letter.

Right now mdlMain makes sure gsAppPath ends with a backslash, then calls ChDrive(Left(gsAppPath, 2)) unless the path starts with "\\". After that it calls ChDir(gsAppPath). The guard treats "not UNC" as meaning "has a drive letter", and that is wrong. A path like "/opt/app/" passes the check, so ChDrive receives "/o". A relative or otherwise drive-less path fails the same way. The cause is that the condition names the one exception instead of the case ChDrive actually needs.

I'd rather test for the real precondition than add a second exclusion for a leading "/". The precondition is a colon in position two, checked with Mid(gsAppPath, 2, 1) = ":". UNC paths still skip ChDrive, because their second character is a backslash. Every drive-less path now skips it too, and ChDir still runs for all paths. The comment should be updated to say this. A test should pin down three cases: a "C:\..." path still calls ChDrive, and both a UNC path and a "/..." path go straight to ChDir.